The Trump module views, and the StarWar view, are full of casts that add nothing. Buttons are cast to UIWidgetContainer before setting onClick, instantiated prefabs get an "as GameObject", arguments to TrumpLogic.GetPetName are cast to int, and sender is cast to (object) before equality checks. This clutter makes the views harder to read and review. I want these redundant casts gone across the affected views, and the behaviour must stay exactly as it is: same click handlers, same names shown, same update routing.

This view wires its close button through "(FindInChild<Button>("btn_close") as UIWidgetContainer).onClick". A Button already exposes onClick, because sibling views use onPress and onClick on Button directly, so the cast does nothing. The same holds for "GameObject.Instantiate(prefab) as GameObject". If prefab is typed as GameObject, which it probably is, the generic overload already returns GameObject and colorEffObj keeps its type. I need to confirm that before relying on var. In DataUpdated, sender is an object and the singletons are class instances, so "sender == Singleton<TrumpMode>.Instance" still compares references. The "(object)" only restates that, unless one of these mode types overloads operator ==, and that is worth a quick check.

The GetPetName calls matter most. I am dropping "(int)" from pTrump.evolution and SysTrump.title. That only compiles if those fields convert implicitly to the parameter types, for example byte or ushort widening to int, or if an overload matches them directly. So I will check the field and parameter types rather than assume it. A narrowing cast here would be meaningful and must not be removed. The call sites in the other Trump views and in StarWar get the same treatment, so the pattern ends up consistent across them.

I am deliberately not touching the logic around these spots: the render-layer effect placement, the code 3 and code 11 branches, and the gameObject teardown guard. There is no new behaviour to test. The check is that the project builds with no new warnings, and that opening the view, closing it, seeing the pet name with its evolution prefix, and receiving mode updates all behave as before.